The test covering the prototype menu scenes only checks two games: Space Highway and Tap Ones. It checks that each opens on its planet and that the adaptive mode matches what its code supports. Space Taxi on planets 504 and 505, Fishing Numbers on 279 and Counting Stars on 275 are not covered. Opening a scene is also not enough to show that a round actually starts. I want every adaptive prototype checked: it opens on its planet in adaptive mode and shows a question once its instruction is closed, with no exceptions. One game's first answer should also be recorded as a correct bundled question.

Today the test opens Space Highway's scene and asserts that planetID is "288" on GameManager_SpaceHighway and that adaptive learning mode is off. It then opens Tap Ones and reads "501" from GameManager_P10_Proto with adaptive mode on. Nothing runs past opening the scene, so a prototype could load and then stall or throw before its first question, and the test would still pass. The other adaptive prototypes are not exercised at all.

I will keep the Space Highway check unchanged and turn the adaptive part into a loop over scene and planet pairs: Tap Ones 501, Space Taxi K 504 and 505, Fishing Numbers P279, and Counting Stars 275. Rather than naming each concrete manager type, I read planetID through GameManager_ZapZapMath. That lets one lookup serve every game, assuming they all derive from it. I should confirm that each prototype's manager does, and that FindObjectOfType finds the right one after Scene.Fresh. For each scene, the loop asserts adaptive mode and closes the hint with GameScene.CloseHint. It then runs the engine until AdaptiveLearningPlay.QuestionShownAt() is positive, with a 20-second budget, and requires EngineLoop.ExceptionCount to be zero. The scene name goes into the failure message so a failing game is easy to identify.

Showing a question does not prove it came from the planet's bundled set, so I answer the first question for the last scene, Counting Stars. I tap every child of star_Parent with GameScene.OffCentre, which tests that the tap hit area matches where each star is drawn, not just its centre. Then I press Button_Submit through M1Games.TapButton and wait until the adaptive manager's user-answer list has exactly one entry. That entry's question_id must be "27501" or "27502", and correct must be "1". This relies on the level-one questions being answered by tapping all stars. If the bundled data differs, that assertion is where it will show up.

The loop order matters: Counting Stars must stay last so its manager is still live for the answer check. Each iteration resets with Scene.Fresh. Exception counts are checked both per scene and after the answer.